GetVoiceMessage in the voice message service builds a ClsCaldetixVoiceMessage, assigns it to a local variable and then immediately returns that variable. The extra variable adds noise without purpose. Tidy the method so it reads directly, with no change in behaviour.

Right now GetVoiceMessage fills a ClsCaldetixVoiceMessage with an object initializer from the VoiceProject: name, method, the creation date set to DateTime.Now, and a ContentPath combining GetFileCreatePath(userId) with the file name from project.VoiceFile.Filename. It stores the object in the local voiceMessage and returns it on the next statement. Nothing reads or changes that local between the assignment and the return, so it only adds a name. I'll return the initializer expression directly instead.

The set of properties assigned and the order they're evaluated in stay the same. Any exception, for example from a null VoiceFile or from Path.Combine, still surfaces at the same point. Callers see the same return type and the same values, so no other code needs changing. Existing tests of the built message's fields should keep passing unchanged. A test that checks ContentPath and Name against a sample project would cover it well enough.